The TTS, Eval and EmbdEval host programs each repeat the same startup sequence: register an IPC server channel, publish the service, print the URI, connect to the client process id from args, wait, then clean up. They should share one implementation so the hosts stay consistent and easier to maintain.

Each host's Main builds a RegisterChannel, sets IpcPort from the ServerVariable, calls ChannelRegister as an IPC server on svr.Channel, and publishes the service with RemotingServices.Marshal under svr.ServerName. It prints the server URI, calls Connect with the parsed args[0] (or 0 when there is no argument), blocks in WaitForExit, and disposes the channel. Every copy repeats these steps with small differences. TTSHost never disposes its service. EvalHost and EmbdEvalHost do. Since all three services are HostService instances, the natural home for the sequence is a method on HostService that takes the ServerVariable and args. A using block there disposes the channel even when Connect or WaitForExit throws.

Disposing the service stays with the callers, because not every host does it today. EvalHost moves to a using statement, and EmbdEvalHost keeps its explicit IDisposable cast. The startup message changes to use GetType().Name, so EmbdEvalHost no longer prints evalType. The base file needs using directives for MelroFen.RemotingBase and System.Runtime.Remoting, and each host drops the ones it no longer uses. A test should confirm that a quoted process id such as "\"123\"" is trimmed and parsed, that an empty args array connects with 0, and that the channel is disposed after WaitForExit returns.